Several local variables in this form's code have names that say nothing or mislead. The FieldHelper.json path is called `filePath1`. The scanner field image path is called `tempRecipeFileName`, although it is not a recipe file. The Ctrl-key flag in the tree-node selection handlers is called `KeyDown`, which is also the name of the form's own key event. The parsed move-offset value is called `trySilver`. This makes the code hard to read and review. I want clear, accurate names and matching comments, with no change in behaviour.

The names in question are all locals, each in one method. In the helper-file save/load routine, `filePath1` holds the recipe file name with its file name part swapped for "FieldHelper.json". That one value is passed to both `SaveFieldHelper` and `LoadFieldHelper`. In `ChangeScoutImage`, `tempRecipeFileName` starts as `DB.Dao.SystemRecipe.ScannerFieldImageFile` and is passed by ref to `GetPageImageName`. In the two tree-node selection handlers, `KeyDown` is true only when `ModifierKeys` equals exactly `Keys.Control`. It sits next to `KeyShiftDown`. In `toolStripTextBoxMoveOffset_Leave`, `trySilver` is only the out target of `double.TryParse`.

The trouble is only in the names. Some are placeholders (`filePath1`, `trySilver`). One is inaccurate: `tempRecipeFileName` holds an image path, not a recipe. One is confusing: `KeyDown` is also the name of the inherited key event on the form. Inside these handlers the local hides that member. A reader who sees `if (KeyDown)` has to stop and work out that it means "Ctrl is held", not the event. Renaming it to `KeyCtrlDown` pairs it with `KeyShiftDown` and removes that clash. `fieldHelperFile`, `fieldImageFile` and `moveOffset` say what each value is.

I am keeping this to renames and comment fixes. I will not restructure anything. I could pull the FieldHelper path building into a helper, or drop the unused `moveOffset` with a discard. Either would make this more than a readability change and would need its own review. `TryParse` still needs some out target, and a named one reads fine. Touching the modifier checks is also out. The exact-equality tests mean Ctrl+Shift counts as neither Ctrl nor Shift. That needs a separate decision, so I leave every expression as it is. That includes the `KeyCtrlDown | KeyShiftDown && ...` condition, where `|` binds tighter than `&&`.

There are a few things to be careful about. Every use in each method has to be renamed, or the code will either not compile or silently bind to something else. This matters most for `KeyDown`. If I miss an occurrence, it may not fail to compile. It could resolve to the form's `KeyDown` event, and in a boolean context that should give a compile error rather than quietly run. I will still check both handlers completely, including the comment "if KeyDown is true then enter". The comment about the by-ref argument to `GetPageImageName` also needs rewording. The current text only says the value "may be changed". I want it to say what actually happens, which I believe is that the passed-in image path comes back as the fallback when the page has no stored image. I need to read `GetPageImageName` to confirm that before I write it down.

Nothing outside this file should be affected, since all four names are method locals. A project-wide search for the old names is still a cheap way to make sure no designer file or partial class uses them.

No automated test can tell a pure rename apart, so the main check is a clean build, plus a look at the compiled method bodies if anything seems off. By hand, I will check that Ctrl-clicking a selected tree node still removes it from the multi-selection. Ctrl or Shift selection across different node levels should still be cancelled. Leaving the move-offset box with non-numeric text should still reset it to 0. Switching pages in the page combo should load the same scout image as before. The field helper file should still be written and reread next to the work recipe.